The self-test helper ShowAt saves window screenshots differently from the other self-tests. The recording, profile and file-menu checks now pass false as a third argument to WindowCapture.SaveAsync. ShowAt's shots should be captured the same way, so every self-test screenshot is comparable.

ShowAt brings the main window forward with ShowMain and waits 2000 ms. It then calls WindowCapture.SaveAsync with only the window handle and the path of name.png in the output folder. The other self-test helpers now pass an explicit false as a third argument: Shot in the new helper file and bzv on the file-menu state class. So SaveAsync probably has a boolean parameter now. I still need to read what it toggles before I rely on it. If that parameter has no default, ShowAt stops compiling. If it has a default, ShowAt may quietly capture in a different mode from the rest of the self-tests.

I'd rather pass false explicitly here too than depend on whatever default SaveAsync declares. That keeps every self-test capture in one mode, and the intent is visible at the call site. The show, the delay and the output path all stay as they are. Callers of SaveAsync outside the self-tests still need a look, because they may want the other value. A check should confirm that the project builds and that ShowAt's screenshots come out in the same mode as those from Shot.